The Configuration index page never shows the QC configurations that have already been saved. Its handler loads tests, instruments, QC info and settings templates for the dropdowns, but nothing from the stored configurations. Now that configurations can be created from the Create page and have their own logs page, the index page should list the existing configurations, so users can see what is set up and navigate from there. Without this list, a saved configuration has no visible place on the main Configuration screen.

Today the index page model takes the Glab proxy, the QC info app service and the settings template app service. Its GET work fills select lists for tests, instruments and setting templates. None of the data it gathers is the saved configurations themselves. The QC configuration app service already exposes GetListAsync returning a list of QCConfigurationDto, so the data exists; the page simply never asks for it.

I'll inject IQCConfigurationAppService through the constructor, alongside the other services, and keep it in a readonly field. I'll expose a public Configurations property of List<QCConfigurationDto> for the Razor view. At the end of the handler, after the setting templates are mapped, I'll await GetListAsync with ConfigureAwait(false), matching the style of the other calls. I'm reusing the app service directly rather than going through the Glab proxy, because configurations live in our own database, not in the remote system.

The doc comment says the five remote calls abort the page on failure or null Data. The configuration list doesn't use that wrapper, so it doesn't follow that pattern. If the call throws, the exception surfaces as it would for any service call. An empty table should give an empty list. The view still needs a look to render the property, and DI registration for the service probably already exists, since other pages consume it. A test should confirm the handler fills Configurations from GetListAsync, and that an empty result renders without error.